Map and car-trip tests need a clown car placed in a test room, and today there is no way to build one. The car should walk the hero to it when clicked, then open the map. It should appear only in the room where the car is parked. A car trip should end at it.

The factory class already builds scene pieces such as the scene bridge from shared helpers like Make and Box. It has nothing for the clown car, so the new map tests cannot place one in "City North" or "City Playground". I am adding a ClownCar(x, y) method that follows the same pattern. It creates a "Clown Car" object with a "WalkToPoint" child 30 units below it, and attaches Clickable, a 60 by 40 polygon collider, the game's ClownCar component and UseWalkToPoint. It returns the component, which the tests read walkToPoint from.

I fully qualify the type as global::ClownCar because the method has the same name. I am leaving the rules about the car showing only in Strings.ClownCarScene and being locked to the ClownCar component itself, though that still needs a look. The tests should check that the hero ends within 1 unit of walkToPoint after a trip, and that the locked car neither opens the map nor drives.